Pressing the calculator's clear button before any digit is typed eats characters from the "ENTER COST HERE!" prompt. Clearing a decimal point that was just typed makes the hand hint fail instead of moving. Clear should only take back what the player keyed for the current item, and after removing a '.' the hint should point at the dot button.

Today the clear handler guards on calculatorDisplayText.text.Length being above zero. When the display still holds the prompt, that check passes. It chops the last prompt character and decrements displayTextIndex below zero. It then indexes itemCostText.text with that bad index. The real measure of keyed input is displayTextIndex, so the guard should test that it is above zero. The prompt then stays intact when nothing has been keyed.

The second problem is in the hint. The code picks a button by calling int.Parse on the character of itemCostText at the removed position. For a '.', int.Parse throws. I'll test for '.' and use the last entry of calculatorButtons, otherwise keep the digit-as-index lookup. The dot probably sits at the last slot because UpdateDisplayText maps it the same way; I should confirm that before relying on it.

A test should check three things. Clicking clear on the fresh prompt leaves "ENTER COST HERE!" unchanged. After keying the first two characters of a price whose second character is '.', one clear parents the hint to CalcDot. A further clear then empties the display.